Deserializing an OpsJobBeat fails with an ArgumentException whenever the JSON leaves out lastOkAt or lastErrorAt. A job that has never succeeded or never failed naturally has no such timestamp, so the payload should still load, with the missing value treated as null.

Right now the OpsJobBeat read path checks IsSet on lastOkAt and lastErrorAt and throws "Property is required for class OpsJobBeat." when either is absent. Both are Option<DateTimeOffset?>, so a null timestamp can already be represented. Only omitting the key is rejected. Servers that drop null fields, or jobs with no success or error yet, therefore break the whole read. The cleanest fix is to stop requiring these two keys and default them to an explicit null Option. The other required checks, such as failures, stay strict because their absence is a real contract violation.

Setting the missing values to new Option<DateTimeOffset?>(null) rather than leaving them unset means the constructor and any later serializer see a set-but-null value. Round-tripping then probably writes null rather than skipping the key, which I should check in the write side. Tests should cover three cases: a payload with both keys omitted deserializes with null values, an explicit null behaves the same, and a missing failures key still throws.